On iPhone, tapping the website button does nothing when the network is available: no page opens. It should open the configured address at once, as users expect from the button, while the background music keeps its volume when they come back.

In the iPhone branch of the network-available path, the code finds the "/Music" AudioSource, saves its current volume, sets it to zero, and then straight away restores the saved value. Nothing happens between those two steps, so no page ever opens. The comment above the block even admits this. The Android branch is handled separately, and I'm leaving it alone.

The smallest fix is to call Application.OpenURL(httpAddress) in the gap between muting and restoring the volume. That keeps the existing workaround, which per its comment is there to kick-start music that is silent after returning from a website. I would rather not add a confirmation step on iPhone, so the page opens immediately, and I'll update the comment to say so. The music volume must still end up back at curVolume. A test should check that tapping on iPhone with the network up opens httpAddress and leaves the music volume unchanged afterwards.